On the enrollment's financial information step, pressing Next with picks missing shows a warning dialog. Pressing its OK should simply close the dialog and keep everything the user has already picked. Once every pick is made, Next should go on to the tax ID step for a self-directed trading application. Today, closing the dialog can disturb the screen beneath it and lose the user's work.

Right now `PushModalAsync` always pushes the model's page onto `Application.Current.MainPage.Navigation` as a modal. `CloseActiveModals` only pops modal-stack pages whose `BindingContext` is an `ApplicationPageModel`. Because the dialog lives on the shell's modal stack, closing it counts as navigation. The shell probably hands the screen its query again, which re-binds the view model and drops the picks. The warning's OK was also wired to run Next's validation again.

I could try to stop the screen from re-reading its query. But the cleaner fix is to keep the dialog out of shell navigation altogether. `DialogPopupPage` becomes an Rg `PopupPage`, and its button closes it through `PopupNavigation`. `PushModalAsync` sends any `PopupPage` to `PopupNavigation.Instance.PushAsync`, and other pages still go through `PushModalAsync`. `CloseActiveModals` first drains popups bound to an `ApplicationPageModel` from the popup stack, then clears the modal stack as before.

Elsewhere, the OK action becomes `OnButtonErrorActionExecute`. The route handler passes whether the application is brokerage, and the existing test looks at `PopupStack`. A new test should type the income, trigger the warning, press OK, finish the remaining picks, and land on `TaxIDPage`.